The tip UI code holds conditions in a local variable named `flag` that says nothing about what it means. The content-view reuse check stores one just to test it once. The kungfu next-level display uses `flag` to show or hide a whole group of rows and to choose the title. Readers must work out what `flag` stands for each time. The code should read clearly, and behaviour must not change at all.

In the content-view method, `flag` is true when `this.content` is non-null and its `type` equals the requested type, and it is only tested once to return early. Nothing gains from naming it, so I fold the expression straight into the `if`. The short-circuit on the null check is kept, so `content.type` is still never read on a null content. The companion manager code does the same fold for `HasElement` and the `captainlist.Any` check. In the kungfu method, `flag` is `protobufKungfu.next_id != 0`. It is read many times: once to pick "下一等级" or "最大等级" for `title`, once for each of the SetActive calls on `iconParent`, `introTxt2`, `requireTitle`, `r1`, `r2` and `r3`, and once for the early return. Inlining the comparison eight times would be noisier, so a well-named local is the better choice there, and I call it `hasNext`.

Both edits are pure renames or inlines. The evaluation order, the early return before `SkillData.GetSkill(next_id)`, and the title strings stay the same. Nothing outside these methods refers to the locals. No new test is needed. The existing behaviour to pin down is that a zero `next_id` hides the next-level rows, shows the max-level title, and skips the skill lookup, and that the content prefab is reused when the type matches.